The XML doc comments on MappedVolumes and QuotedPath write drive roots as "V:\\" and "C:\\", which is C# escape notation. Doc comments are not string literals, so readers and tooltips see a doubled backslash that never occurs. The docs should show the real values, "V:\" and "C:\".

The summary on MappedVolumes says the mapped letters come back as roots like "V:\\". The summary on QuotedPath says "C:\\" becomes "C:". Both write the backslash the way it would appear in a C# string literal. XML documentation is not parsed as C#, so IntelliSense and generated docs show two backslashes, which misdescribes the values. QuotedPath itself only calls TrimEnd('\\') when the length is more than 1, and that literal does mean a single backslash. The actual root is "C:\", one backslash.

The fix is to write the roots with a single backslash in both summaries. I could switch to a verbatim-literal style or describe the value in words instead, but a plain "C:\" is the most direct and matches what the methods really return or take. No behaviour changes, so nothing needs testing. Other doc comments in the file probably deserve a quick check for the same habit.